The GPS calibration routine is hard to read and easy to get wrong. It has two variables that differ only by a transposed letter, dAngleTheirs and dAngleThiers. One holds the raw angle of the GPS difference vector, and the other holds the final rotation that is passed to calibrate. The conversion methods also build a temporary object only to return it, and one of those temporaries carries a misleading name. The computed transform should stay exactly the same. The names should say what each value is, so that future fixes to the rotation or scale logic do not mix them up.

In the two-point calibration, I compute the angle of the virtual difference vector into dAngleYours and the angle of the GPS difference vector into a variable spelled dAngleThiers. The actual rotation goes into dAngleTheirs. It is the GPS angle minus the virtual angle, with 2π added when dAngleYours is greater than dAngleThiers, so that it stays in [0, 2π). That rotation then feeds the cos/sin terms of move_vector and the call to calibrate. So the correctly spelled name holds the derived rotation, and the misspelled one holds the raw "theirs" angle. Anyone editing this later could easily swap the two.

I don't want a comment papering over it, and I don't want to keep both names while only fixing the typo, because that would collide. My plan is to rename the derived value to dAngle. It is the rotation handed to calibrate, next to dScale. The raw GPS angle then takes the correct spelling dAngleTheirs, which pairs naturally with dAngleYours. Every use of the rotation needs to move to dAngle: both branches of the comparison, the four trig terms in move_vector.X and move_vector.Y, and the calibrate argument. Missing one would quietly compile against the raw angle and change the result, so I'll check each site. The existing comment about keeping the rotation in [0, 2π) already reads correctly with the new names.

While I'm here, convert_to_gps and convert_from_gps each assign a new object to a local gps_c and return it immediately. I'll return the constructed object directly. That also drops the gps_c name from convert_from_gps, where it is misleading because that method builds a c_coordinate, not a GPS value. Some related files in the project get the same kind of tidy-up alongside this.

No behaviour should change. A test would calibrate with two known point pairs where dAngleYours exceeds the GPS angle, such as the 3π/2 versus π/2 case in the comment. It should check that the stored rotation is π, and that converting point a to GPS lands on its GPS position. Round-tripping a point through convert_to_gps and convert_from_gps should return the original coordinates.